In the contact slot editor, when the selected group is the one whose name label shows the second "specific setting" entry, the Add button stays enabled until the group reaches its maximum count. That group should stop accepting contacts once it holds its minimum count. Add must be disabled at that point, both when the list refreshes and when a user selects an unassigned contact.

Right now the Add button is turned off in two places: in the refresh logic when the UnselectedListBox has a selection, and in the selection handler when TempListBox has a selected item. Both compare CountAssignedContacts(mCurrentDBT_DCG) against mSelectedListMaxCount only. For the group labelled TEXT.SpecificSetting[1] that is the wrong ceiling, because the user can keep adding past mSelectedListMinCount. I will add an OR clause to both conditions. When SelectedGroupNameLabel.Text equals TEXT.SpecificSetting[1], the count is also checked against mSelectedListMinCount. The max check still applies to every group. The same expression goes into both places so the two paths cannot disagree.

Comparing the label text is brittle, but the group identity is already exposed that way and no other field for it appears here, so I will keep that. A tidier option would be to set mSelectedListMaxCount to the min value for this group. I don't know what else reads that field, though, and the count display elsewhere probably uses it, so I'll leave it alone. A test should check that, for the special group, Add becomes disabled once the count reaches mSelectedListMinCount on both paths, while other groups still follow the max.